Several sequence operations on templates give wrong results. Parsing a sequence where an ambiguity letter sits right before a slash drops a base from the conserved run in front of it, and a sequence that ends in a run of slashes can read past its end. Reverse allelic substrings that reach into a long allele use the wrong part of that allele. Extracting a preferred-allele substring miscounts its start and length. After an in-place edit, the template's stored sequence stays stale. All of these should give correct results.

I am working through several separate faults in this sequence class. In the parser, when a letter is followed by '/' and is not the last character, the branch hits `continue` without appending `c` to `currentSubseq`. So for "ACR/TG" the first conserved run does not come out as "AC", because a base is lost. Appending the character before continuing keeps it. In the slash-scanning loop near the top, `seq[strt2 + len]` is indexed while `len` grows by 2, with no bound check. A trailing slash run can push the index past `seq.Length`, so the loop condition has to check the bound first.

The preferred-substring routine computes `startPosition` from `subseqStart.Position`. That is the wrong coordinate, because the start is measured in representation characters, so it should use `PosInRepresentation`. It then takes a substring of `target` itself when it should append from `subseqStart.Representation`. The length must be what is left of the requested window after the offset into that subsequence, which is start plus preferredLength minus `PosInRepresentation` minus `startPosition`. I still need to check that this length never runs past the representation when the window spans more than one subsequence.

In the reverse allelic case, when an allele overflows the remaining length, the code keeps the tail of the allele. Reading leftward from the priming point, the part next to what is already collected is the head. So I want `Substring(0, length - substring.Length)`. For "AC[GAT]TT" with length 3, the results should be "AGT" and "CGT". Finally, after the edit path calls UpdatePositions, only `length` is refreshed and `this.sequence` keeps the old text. Storing `ToString()` back into `sequence` keeps the two consistent. Reverse allelic substrings worked out before an edit probably depend on that stored sequence, which still needs a look. A test should assert that an InDel target present before removal no longer appears afterward.